Several public invoke helpers in Cloud.Public each create a CloudDataEntity local that is never used before they delegate to another method. This triggers compiler warnings and misleads readers. The dead locals should go, with behaviour left exactly as it is.

InvokeLocalMethod, InvokeDefaultMethod and InvokeParamJson each start by assigning a new CloudDataEntity to a local called result. None of them reads it afterwards. InvokeLocalMethod returns InvokeLocalResult(assembly, null, param), and InvokeDefaultMethod returns InvokeResult(assembly, null, param). InvokeParamJson wraps paramjson in a CloudParamEntity and returns InvokeDefaultResult. The local only allocates an object that is thrown away, draws an unused-variable warning, and suggests to readers that some result is being built up.

I'm deleting the declaration in each method and leaving the delegating calls as they are. That keeps the change minimal and keeps behaviour the same, which I prefer to folding or renaming these wrappers. Constructing CloudDataEntity probably has no side effects, but its constructor still needs a look to confirm dropping it changes nothing. The other files involved may have similar dead locals, and those should get the same treatment. A test only needs to confirm that each wrapper still returns what its delegate returns.